The per-module JSON storage setup is written out twice, once in the app startup and once in the test helper that builds a registry. Both must list all eight API modules the same way, so they drift easily. I want one shared place that builds this storage, and both callers should use it.

Right now NewRegistry in the test class creates an ApiModuleStorageController and registers a FileModuleStorage for each of ConfigModule, PlaylistModule, MixModule, AdvertModule, DayPlansModule, ScheduleModule, MessagesModule and CategoriesModule. Each one is backed by a file named after the type with ".json" appended, inside Folder. The app startup does the same thing against ctx.AppFolder, only with hardcoded file names. If a module gets added to one list and not the other, tests and production quietly disagree.

I'll move the test's compact local-generic-function form into a static helper, InFolder, next to FileModuleStorage<T> in ApiModel. It takes a folder and returns the controller. Because the file names still come from typeof(T).Name, they match the literal names the startup uses now, so existing user files keep loading. Both NewRegistry and startup then call it. A test should pin down that every module type is registered and maps to its expected file path.